Monsters that get more than one move a turn can keep chaining moves after a step finishes, so a unit may take more steps in one turn than its behaviour granted at the start of that turn. Separately, the character engine can throw when its owner monster has already been cleared. Each monster should take at most the number of moves it was given when the turn began, at least one. A unit whose owner is gone should quietly do nothing.

Today, when a move finishes, the engine invokes the finish callbacks and then calls `_behaviour.MakeMove()` again whenever the unit isn't destroyed or killed and `_behaviour.MovesRemain > 0`. Nothing ties that chain to a per-turn budget. If `MovesRemain` doesn't drop in step with the steps taken, the unit keeps moving. The guards in `OnConnectionMove`, `Attack` and the finish path also dereference `_owner.Killed` directly, so a null owner throws.

My plan is to capture the budget in `NewTurn`: store `Mathf.Max(1, MovesRemain)` as `_movesInTurn`, falling back to 1 if there is no behaviour. After each finished move, I chain only while `_stepsInTurn < _movesInTurn`, on top of the existing `MovesRemain` check. I could instead trust `MovesRemain` alone, but that is exactly the value I can't rely on mid-turn. For this to work, the count has to be read after the behaviour has refreshed. So in the monster's `RefreshMoveSteps` I swap the order: `_behaviour?.RefreshMoveSteps()` first, then `_characterEngine.NewTurn()`. I'll fold the destroyed, null-owner and killed checks into one `IsGone` property and use it in all three places.

I still need to confirm where `_stepsInTurn` is reset and incremented, so the comparison counts real steps. The floor of 1 means a behaviour that reports zero moves still gets one step. Tests should cover three things. A behaviour granting two moves yields exactly two steps, even if `MovesRemain` stays positive. A single-move unit never chains. A null owner or a killed owner makes the connection-move, attack and finish paths return without throwing.